After a scene reload, the death screen can bind to the reloaded scene's LevelMusicManager. That copy destroys itself, so the death screen ends up talking to a dead music manager. It should always use the music manager that is kept across reloads.

Right now DeadScreenManager.Awake looks up the music manager by calling GameObject.Find("LevelMusicManager") and taking its AudioDynamicLevel component. On the first load that returns the right object. After a reload, the scene brings in a second LevelMusicManager, and that duplicate destroys itself because one is already kept. Find can return the duplicate, so audioDynamicLevelManager points at a component that is about to be gone. That is the bug.

AudioDynamicLevel already exposes a static _ that refers to the kept instance. I'll prefer that reference and fall back to the name lookup only while _ is still null. That null case happens on the first load, when the music manager may not have woken yet. It is fine then, because the only active object with that name is the one that will be kept. Fixing this through Awake ordering would be fragile, so I'm not doing that.

A test should reload the scene, trigger death, and check that the death screen's manager is the persistent instance and that it still responds.